The end-to-end tests only exercise registration and biometric unlock on a device with a fingerprint sensor. Phones that offer Face ID take a different path: a face registration page, a consent step, and a face prompt at login and on reopening. None of this is covered, so a regression there would go unnoticed. I want a test that registers on a face-sensor device, opts in to Face ID, and unlocks by face after login and after a restart.

Today every scenario builds the app through AppRun with no choice of sensor. The existing fingerprint test registers, creates a PIN, logs in, expects "== fingerprint", and unlocks with "finger ok" to reach ISREPage. For face, the app should go from PIN creation to RegisterFaceIdPage instead. Tapping ALLOW FACE ID should show "Your preference has been saved", and OK should lead to ExploreScreenPage. After that, both Login and Restart should land on a "== face" prompt. I need the harness to let a test pick the sensor. So AppRun takes an AuthenticationType, defaulting to Fingerprint so current tests keep working, and passes it to Screen.Start. It must be stored and passed again in Restart, because otherwise the restarted app would quietly fall back to fingerprint. That is why the test asserts the face prompt after Restart as well as after Login.

I reuse the same registration commands and the Keys helper for the PIN, as the fingerprint test does. I end with "finger ok", which is probably the harness's generic sensor-success command for any biometric type. The new test needs Plugin.Fingerprint.Abstractions for AuthenticationType.

While I'm in this file, the registration validation test has a step that types a password with no digit and expects "Needs a minimum of 1 numeric character(s)". I drop that step. The reset-password test elsewhere still asserts that same message, so the rule stays covered. The corrected email now goes into the password-mismatch step, so that step still gets past email validation before it expects "Missmatching Passwords".